The configuration services have small readability problems. The QrsConnectionService constructor takes its certificates provider under the terse name `cert`. Several load and save methods store a result in a throwaway local only to return it on the next line, and the Postgres data-access service does the same. I want this tidied so the code reads plainly, with no change in behaviour for callers.

Today the `QrsConnectionService` constructor names its `CertificatesProviderService` parameter `cert`, which says little next to the field it fills. I'll rename it to `certificatesProviderService` to match `_certificatesProviderService`. The configuration loader builds an unstarted `Task<IQrsConfiguration?>` whose body assigns `CreateOrDefault<QrsConfiguration>("QRS")` to `r` and returns it. It starts the task, awaits it into `value` and returns that. `SaveConfiguration` does the same with `_modifier.Save("QRS", options)`. Each of these temporaries can become a direct return, and the Postgres service's load and save methods get the same treatment for consistency. I'm not collapsing the `new Task` plus `Start` pattern into `Task.Run` or a synchronous return. That would alter scheduling, and it isn't the goal here. The comment explaining why `Start` is needed stays, along with the `task.Start()` call it describes.

The rename only affects callers if someone passes the argument by name. I should search for any named-argument `cert:` usage, probably none, since DI resolves by type. Behaviour is unchanged, so existing tests should still pass. A useful check is that loading returns the QRS section and that saving forwards the URL and the modifier's boolean result.